The test suite carries copies of helpers that already exist elsewhere. DbConnectTests has its own private Ansi helper, which marshals a string into an unmanaged ANSI buffer. It is identical to the one in StringTests. StartupTests has its own Initialize routine, which rebuilds the module's start sequence: construct a LanguageSupport, call InitializeModule, then destruct it. That sequence is already in the module. I want each of these behaviours defined in one place so the tests and the module cannot drift apart. No test's behaviour or assertions should change.

Today DbConnectTests declares a private static Ansi that returns an sbyte* from Marshal.StringToHGlobalAnsi. That is why the file imports System.Runtime.InteropServices. StringTests declares the same method, also private. The AddData and AddDataLong cases in DbConnectTests call Ansi for both column names and string values. In StartupTests, a private Initialize does the LanguageSupport construct / InitializeModule / destruct dance that the module's own initializer already performs inline after setting _AtlComModule and _AtlBaseModule.

The cause is plain duplication. If the module's start sequence ever changes, for example with a different cleanup order or another step, StartupTests would keep testing its private copy and not the real path. Two Ansi helpers are a smaller matter, but the same kind of copy.

For the startup part, I'll pull the LanguageSupport sequence out of the module initializer into an internal static method on Module1. The initializer calls it after the two ATL size writes, and StartupTests calls it directly. I could make the whole initializer callable instead, but it also rewrites the ATL module fields, and the tests only want the language-support start. So the split sits just after those writes. For Ansi, I'll widen StringTests.Ansi to internal and have DbConnectTests call StringTests.Ansi. That removes the local copy and the InteropServices using, which nothing else in the file needs. Moving it into a separate helper class would also work, but it adds a file for one method. StringTests is the natural owner.

Edge cases: the StartupTests cases that expect ModuleLoadException and ModuleLoadExceptionHandlerException rely on the destructor running in a finally even when InitializeModule throws. So the extracted method must keep the try/finally exactly as it was. The Ansi buffers were never freed before and still aren't. That leak is unchanged and acceptable in a test.

Nothing new needs testing. The existing assertions should pin this down: Module1.abn stays 1 after a reset and restart, and the abm, abt and abq flags are set. The failure message when the uninitializer is null still reads "The C++ module failed to load during registration for the unload events.\n". In DbConnectTests, the NoRow message still comes back before StartNewRow, the first row stores 1.5, 2, 3 and "first", and the duplicate "first" in the unique Name column still makes AddRow fail. If all of these pass unchanged, the refactor kept behaviour.